The main menu has no way to reach the credits screen. Players should find a credits entry in the main menu's bottom panel next to play, new game, options, the shops, the gifts, more games and the "Facebook" button. Pressing it should open the credits menu once the main menu has gone away. The bottom panel must still fit with the extra entry. Separately, the three save-slot buttons in the game-slots menu have no text id set, unlike the other menu buttons. They should show the proper localized label.

Right now `AddMenuSceneMenus` builds `MenuMain`'s `_bottomSliderPrefab` from a `BottomPanel` with a size of 125f and eight buttons, each at 115. The order is play, new game, options, shop, gift, little gift, more games, Facebook. There is no credits entry anywhere in that list. In `MenuGameSlots`, each `ButtonGameSlot` gets only its `SlotType` (Slot1 to Slot3), while the base `StringID` field on `ButtonBase` is left at whatever the prefab default is. So the slot buttons probably don't pick up the intended localized text. I'll set `StringID` to 61 on all three through `Set<ButtonBase>`, because the field lives on the base class rather than on `ButtonGameSlot`.

For credits, I don't want to write a dedicated button class. The generic `ButtonShowMenu` already exists and takes a `menu` name, so I configure one with "MenuCredits" and append it as the ninth button. Appending it at the end matters. The comment says the little gift sits at index 5 and only appears on the first wake ever, and code elsewhere probably relies on that position. Putting credits last leaves every existing index alone. I'll update the comment to mention the credits button.

Nine buttons at 115 would make the panel noticeably larger than it is today. Instead I shrink every button to 100 and the panel size from 125f to 110f, so the strip stays compact. Whether 100 still reads well on the smallest supported screens needs a look in the running game.

The harder part is how `ButtonShowMenu` behaves. When it is pressed, its own menu hides and hands its parts back to `ObjectPool`. The button then has to show the next menu after that, which it does from a coroutine. At the moment `ObjectPool.Return` deactivates a returned object, and Unity won't start a coroutine on an inactive object, so the credits menu would never appear. To fix this, `Container.InPool` has to do the parking. It keeps the object active but stops every script's coroutines, disables the enabled scripts and remembers which ones it disabled. On the way out of the pool it re-enables exactly those scripts. `ObjectPool` then drops both `SetActive` calls and sets `InPool = true` after reparenting under "UnusedObjects". I considered keeping deactivation and starting the coroutine from some always-active host. That would spread menu logic into unrelated objects, so I'm not doing it.

Edge cases come from the parking rule. A script that was already disabled before parking must stay disabled when the object is handed out again, which is why only the scripts that were enabled get recorded. A script that was destroyed while its object sat in the pool must be skipped when re-enabling. Tests should check these things. The main bottom panel has nine buttons, and the last one's `menu` is "MenuCredits". Pressing it opens the credits after the main menu has hidden. The three slot buttons carry `StringID` 61. A pooled object that comes back out has the same scripts enabled as before it was parked, and no coroutine from its earlier use keeps running.